Two line-rewriting passes each hand-roll the same scan for identifiers. Each copy skips string and char literals, stops at a `//` comment and ignores letters glued to a preceding identifier character. That logic should live in one shared scanner so the two copies cannot drift apart and future passes can reuse it.

Copyright_LorriVik_g736 and ReplaceTypedefNames each carry an identical for-loop. It jumps over literals with CodeScan.SkipLiteral, stops at `//`, skips any character that is not a letter or '_' or that follows an identifier character, then extends end while CodeScan.IsIdentifierChar holds. The only difference is that one uses break and the other return at the comment, and both act the same since nothing follows the loop. I'll move this into CodeScan next to the existing word search. It will take a start index and hand back the identifier's start, with its end through an out parameter and -1 when none is left. Callers then loop while the result is above -1.

Both callers set i = end - 1 today to cancel the for-loop's increment. With a while loop they must set i = end instead, or they would rescan the last character. ReplaceTypedefNames rewrites line and moves end after a substitution, so the next search has to start from that updated end. Even if the resumed position is already inside an identifier, the glued-character check stops it being treated as a new match. Tests should cover identifiers inside quotes and after `//`, words such as `a1b` counted once, and a typedef replaced twice on one line.